The inventory gallery scene still uses the item category and toast kind names from the old UI vocabulary. The library is moving to one shared set of names: items that were "Material" are now "Resource", and warning and error toasts are now the "Danger" kind. Until the gallery matches, it is out of step with the library and probably will not build. The plant fiber, copper ore and scrap metal definitions, and the toast shown when a quick transfer is refused, should use the new names. Behaviour and wording should otherwise stay the same.

The gallery's static item table tags plant fiber, copper ore and scrap metal with ItemCategory.Material. The quickTransferRejected handler pushes a "Can't move item" toast with ToastKind.Warning, appending a period to result.message. Elsewhere in the library the vocabulary is being unified. ToastKind.Error becomes Danger in the crafting gallery. HoldMode.Off becomes None, FlashKind.Destructive and Commit become Danger and Accent, and MotionEnter.SlideLeft and SlideUp become FromRight and Up. This file needs to follow the same naming for categories and toasts. I expect Material and Warning are dropped from their enums along with the others, so the old references would stop compiling, but that is worth confirming.

The fix is a plain substitution in the same spots. I considered keeping a separate warning style for refused transfers. The other gallery already sends its "Not enough space" and craft-failure toasts through Danger, though, and one kind for all refusals keeps the screens consistent. The toast's title and message text stay as they are. The other item definitions use Consumable, Component and Tool, which are not touched here and keep their categories. The title, glyph and volume on the three renamed items do not change.

Before finishing I need to search the rest of the project for any leftover uses of ItemCategory.Material and ToastKind.Warning. That includes the category filters, the USS class names that may be derived from enum names, and any styling keyed on "material" or "warning". The new UI library tests should still pass. A useful check is that a refused quick transfer pushes a toast of the Danger kind, and that the three materials sort and filter under Resource.